The web file browser misbehaves with unusual names and with broken uploads. A file or folder name containing quotes, apostrophes, ampersands or angle brackets garbles the listing, the rename box and the rename/delete confirmation prompts. The same text echoed back in the 404 and 400 pages can break those pages too. An upload form in a folder whose path has spaces or special characters can post to the wrong place. When a client drops an upload partway through, the server can hang on it or record the truncated file as a success. Every name should display and work exactly as written, and an incomplete upload should count as a failure.

The HTML for the listing and the error pages is built by string concatenation, and raw values go straight into it. The 404 page inserts `url` and the 400 page inserts `message` unchanged. In the listing, the upload form's `action` takes `virtualFile.virtualPath` as it is. The rename input's `value` and the two `confirm('Really rename …?')` / `confirm('Really DELETE …?')` handlers take `file.name` as it is. The hidden `parameter1` fields already go through `Util.UrlEncode`, so only these spots are left. A double quote in a name ends the `value` attribute early. An apostrophe ends the JavaScript string inside `onclick`. `<` or `&` gets read as markup.

I'll encode each value for the context it lands in. Text inside `<p>` and the `value` attribute get `WebUtility.HtmlEncode`. The `onclick` text sits in two layers: the browser HTML-decodes the attribute first and then parses the result as JavaScript. So the name goes through `HttpUtility.JavaScriptStringEncode` first, and that result goes through `HtmlEncode`. Doing it in the other order, or using only one of them, would still break on names with both quotes and apostrophes. For the form `action` I use `Util.UrlEncode`, the same helper as `parameter1`, so both paths reach the server the same way. The request line is later run through `Uri.UnescapeDataString`, so the encoded path should decode back to the original. I still need to check how `Util.UrlEncode` treats `/`, so that the action URL keeps its folder structure.

The upload path has a separate problem. The multipart read loop runs `while (readpos < contentLength && vf.share.online)` and adds `bytesReadSingle` to `readpos`. If the client stops sending early, `requestBody.Read` returns 0, `readpos` never grows, and the loop spins until the share goes offline. The drain loop after the end boundary has the same shape. Both loops need to stop when a read returns 0. After the loop, `operationSuccessfull` is set to `true` unconditionally, so a truncated body counts as a good upload. The honest test is whether the closing boundary was fully matched, meaning `endMatchProgress == matchingBytes.Length`. That also covers the case where the stream just ends without an exception.

The `catch` currently does `return`, so on a timeout the request is abandoned with no response. I'll drop the `return` and let execution fall through to the `finally` and the normal reply path, with `operationSuccessfull` still false. I need to confirm that whatever follows, including the cleanup of a partly written file and the reply, uses that flag correctly. The `finally` block and the code after it still need a look.

Several edge cases matter here. A name like `a"b'c<d>&e` has to survive as a rename default value, and when the rename is submitted it should send back exactly that name. A folder path containing spaces or `#` must not cut the form action short. A zero-length read must not be mistaken for progress. A body that ends exactly at the closing boundary is still a success, and one that ends mid-boundary is not.

The test helper `Http` now shuts down its send side and accepts a count of body bytes it leaves out, so it can announce a longer `Content-Length` than it sends. A test should post a multipart upload with some bytes missing and check that the server replies within the receive timeout instead of hanging, and that the upload does not show up as a success. Another test should list a folder holding a file whose name has quotes and an apostrophe, and check that the name appears encoded in both the `value` attribute and the confirm handler. A third should request a URL with markup in it and check that the 404 body echoes it encoded.